The sprite code is cluttered with casts that do nothing, such as casting an int product to float before dividing by a frame rate, or casting a rectangle width already divided by a float. They make the arithmetic harder to read. Remove them without changing any computed value.

Three expressions carry casts that the surrounding operands already make unnecessary. In the two page-adding methods, the cell count width * height is cast to float before being divided by page.m_fps. In the draw path, rect.Width is cast to float even though the numerator, radius * 2.0f, is already a float literal product, so that division is floating-point either way. The same cleanup is happening elsewhere in the codebase: a redundant double cast in a sound class, redundant float casts around Math.Max/Min, and `true &&` in button edge detection.

Before I drop the cast in the page-length sum, I need to check the type of m_fps. If it is a float, width * height / page.m_fps stays floating-point division and nothing changes. If it were an integer, the cast is what prevents truncation, and removing it would silently break m_totalAnimationLength. A test should pin the documented case, a 4x2 page at 8 fps adding 1 s, and a case that does not divide evenly, such as 3 cells at 2 fps giving 1.5, which would catch truncation. The scale computation should still give 0.5 for radius 16 on a 64-pixel cell.